When the simulated spectrum is overlaid on the experimental one in this bitmap rendering path, it comes out at the wrong vertical size compared with the scaling intended for the simulation. The overlay should use the correct simulation scale so the two spectra can be compared by eye.

In this drawing routine the experimental spectrum is drawn into grBm with gp.expt_scale. When gp.calc_array is not null and gp.show_simulated is set, the simulated spectrum is drawn in CornflowerBlue with gp.calc_scale taken straight from the parameters. That raw value is probably not the scale the simulation is meant to be drawn at, so the blue trace comes out too tall or too short relative to the experiment. The code already works with a sim_scale value, which I take to be the adjusted simulation scale. I will pass that in place of gp.calc_scale and keep every other argument the same, including gp.calc_y_offset, the colour and the array.

I still need to check that sim_scale is in scope at this call and set before it on every route. I also want to see whether other places that draw the simulation use the same value, so the different outputs do not drift apart. The experimental trace, the null and show_simulated checks and the integral drawing after it stay as they are. A test should render a known calc_array and check that the simulated trace's peak height follows sim_scale rather than the raw gp.calc_scale.